The trade throttle code refers to mode, signal, symbol-type, pattern-direction, order-action, template-target and field enum members by names that do not match how those enums are declared. The throttle, and the equalizer, throttle form and broker client that use the same enums, probably do not compile. Make every reference use the real member names so the project builds again. The throttle's behaviour must not change: the same signal stages, symbol types, modes and quote fields must drive the same decisions. Getting the meaning of each renamed member right matters more than just getting it to build.

CTradeThrottle makes many of its decisions by comparing values against enum members. goGlobals.Mode is checked against Simulation and RealTime. Signals are matched against EnterLongForming, EnterLongNew, EnterLongReinforces, EnterLongIn and their short forms, and aged signals are set to None. Symbol types are checked against Equity, Future and Option. Patterns are checked against enuPatternDirection.Long and Short. Short packs set IOrder.enuOrderAction.enuShort. The bid/ask spread reads enuField.Ask and enuField.Bid, and the options branch tests enuTemplateTarget.Options. These names do not look like the ones the enums use elsewhere, so the file probably stops at the first unresolved member. The broker client, equalizer and throttle form have the same problem with yet other names, such as eStock, enuSimulation, enuTrades, enuOption, and Forming/New.

I could add alias members to the enums, but that would give each enum two names for every value. The real fix is to use the declared names at every call site: SIMULATION_MODE, REAL_MODE, TRADES_MODE, enuSymbolTypeStock/Future/Option/Forex, enuSignalsNone, enuSignalsPendingLong/Short, enuSignalsLong/Short, enuSignalsReinforcingLong/Short, enuSignalsTradingLong/Short, enuLongCurrent and enuShortCurrent, enuSellShort, enuOptions, and enuFieldAsk and enuFieldBid. I still need to open each enum declaration to confirm these members exist and mean what I assume.

Some of the mappings are about meaning, not spelling, and a wrong pick would compile but misbehave. "Forming" maps to Pending. "New" maps to the plain enuSignalsLong and enuSignalsShort. "Reinforces" maps to Reinforcing. "In" maps to Trading. The "In"-signal aging in the filter loop must therefore test enuSignalsTradingLong and enuSignalsTradingShort, and clear an aged signal to enuSignalsNone, or aging would hit the wrong stage. The require-signal check must list the same four stages per side that the priority and non-priority paths use, so the three places stay consistent. Equity becomes enuSymbolTypeStock in the candidate filter, the pre-screen and the quantity calculation. I keep it distinct from Forex, which only the form's chart filter uses. The short pack must use enuSellShort, the opening-short action, and not some cover or sell action.

The mode checks keep their current structure. The auto-play gate still reads chkEnableAutoSIM in simulation and chkEnableAutoTrade otherwise. Calculation still runs while the window is hidden only in simulation. GetSignalInfo still receives the simulation flag. Expensive work is still skipped whenever the mode is not real time. The equalizer's option-chain refresh stays limited to trades mode.

The other files need the same treatment. The equalizer's mode, target and option-type references change, and so do the form's chart-symbol and signal filters. The broker client's enuBrokerEvent members become enuConnect, enuLogon and enuDisconnect, and its easy-to-borrow stock type changes too. Mapping eDataLoaded to enuLogon is a judgment call, and I should check it against how NotifyBrokerEvent consumers react. After that I will search the project for any remaining old member names.

A clean build is the first check. Beyond that, tests should cover each signal checkbox for long and short and confirm it selects exactly the matching stage. They should check that an aged Trading signal becomes None once its age exceeds nInBars, while an age equal to the limit survives. They should confirm that only stock, future and option symbols become candidates. They should confirm that the spread uses Ask minus Bid in both absolute and percent mode. Finally, short packs should carry the sell-short action.